Assigning a longer value to Manvu or T_nvu that gets cut down to exactly what is already stored still raises the column-change events and marks the entity Changed. That produces false dirty flags. Separately, Copy() throws ArgumentNullException when Manvu is still null, and the copy does not keep the source entity's state. Copies should succeed and preserve state, and no-op assignments should stay silent.

Today the Manvu setter compares the incoming value with the stored one before trimming it to 3 characters. So with "ABC" stored, assigning "ABCD" passes the equality check, is cut to "ABC", and still goes through OnColumnChanging, the store and the Changed marking. T_nvu is trimmed to 50 characters and then goes straight to OnColumnChanging, so an input whose first 50 characters match the stored value has the same problem. My fix is to compare again after trimming in both setters and return early when nothing differs. I keep the existing pre-trim check in Manvu as a cheap early exit, and it also runs after the null guard, which is unchanged.

Copy() routes values through the setters, so a null Manvu hits the null guard. I guard that one assignment rather than writing entityData directly, so the copy still gets the setters' trimming and events. Copy() calls AcceptChanges only after all the setters have run, which probably resets the copy's state. I assign the source's state after that call so a Changed or Added entity copies as such.

Tests should check four things. Assigning "ABCD" over "ABC" raises no events and leaves the state alone. A T_nvu value over 50 characters with a matching prefix does the same. Copying an entity with a null Manvu does not throw. A copy keeps the source's state.